In RunExplorerAt, the local that holds the incoming argument is called splitedPath. The name is misspelled, and it suggests the value has already been split into parts. In fact it is the whole path the caller passed in, which may be a file, a folder or a bare name. Anyone reading or maintaining the folder-resolution logic is misled by this. The variable should have a plain, accurate name, and the method's behaviour should stay exactly the same.

Today RunExplorerAt casts its argument to a string and stores it in splitedPath. It returns early if that string is null or empty. From that one value it then derives objectName with ZlpPathHelper.GetFileNameFromFilePath. It also works out folderPath, either from the whole value, from the text up to the last backslash or from the folder of GeneralConfiguration.DiffFileLocation. Later the same value feeds the extension comparison through FileSystemHelper.GetFileNameWithoutExtension, and the DirectoryExists and FileExists checks that decide whether explorer is launched. Nothing in the method ever splits the value, so the name is simply wrong and also misspelled.

I am renaming it to path and nothing more. A name like filePath would be tempting, but it would be just as misleading. The comments in the method say this value may be a folder, a bare name with no backslash, or a name with no extension that is treated as a subfolder. The plain name path covers all of these. I am not touching the logic. The walk-up loop toward the nearest existing folder and the explorer launch stay as they are. I must also be careful not to mix up path with folderPath or objectName when I replace each use.

The variable is local, so the rename stays inside this method. It is worth a quick check that no other local or parameter named path already exists in the method's scope, because that would cause a compile clash. Since behaviour does not change, any existing tests for RunExplorerAt should pass unchanged. Those tests would cover a full file path, a folder path, a bare name, and an empty or null argument.